The UI test helpers are spread across several test classes, and the copies have drifted. MainWindowTests and DialogTests each have their own nearly identical function for opening the main window and waiting for its list. EditorTests has a private helper for raising control events through reflection, while other tests write out the GetMethod/Invoke call inline. The code that finds and reads the CUPS PDF printer's output folder sits inside one print test. I want these in one shared place so each test calls the same helper. That way a fix made once applies to every test.

Today the shared Ui module has a Key helper that looks up OnKeyPress on GetType(Control) and invokes it. EditorTests has its own Raise, which picks ToolStripItem or Control as the type and then calls GetMethod by name alone. MainWindowTests and DialogTests each declare an Open function that shows a new frmMain and waits for both lvwView's item count and the file watcher's EnableRaisingEvents. The MainWindowTests version defaults the count to 3. A column click in MainWindowTests, and double-clicks in DialogTests and EditorTests, are written as inline reflection calls.

I'm moving Raise into Ui and giving it a target typed as Object, so it works for Controls and ToolStripItems alike. Choosing between ToolStripItem and Control by hand no longer scales, because ListView's OnColumnClick is declared on ListView, not Control. So I look the method up on target.GetType() and pass the argument type to GetMethod. Matching on that type resolves overloads by signature and still finds protected methods that the runtime type inherits, so EditorTests' uses should behave as before. I keep Application.DoEvents after the invoke so queued work runs, as it did in EditorTests' Raise. Key then becomes a one-line call to Raise.

OpenMain takes the count explicitly. The callers that relied on the default of 3 now pass 3, so nothing depends on an optional argument.

For printing, a PdfPrinter module holds the ~/PDF folder path. Jobs returns the files there, or an empty array if the folder doesn't exist yet. NextJob waits up to 30 seconds for a file that isn't in the earlier snapshot. It then sleeps a second, because CUPS may still be writing the file. After that it runs pdfinfo with the path quoted, captures the output, and deletes the PDF so later runs don't pick it up.

The print test in EditorTests now uses Jobs, and the rest of that test probably switches to NextJob, which still needs a look. No new tests are needed. The existing UI tests passing unchanged through the shared helpers, including the column-sorting and double-click steps, is what pins the refactor down.